The EDID decoding routine in the GUI is hard to follow and easy to break. The variable that controls whether checksums are checked is later reused to mean "the header does not match" and then "a monitor name was found". The loop counter named for rows actually counts 128-byte blocks. The display method takes an argument named after the EDID when it is really the core index. Readers misread the logic, and any edit risks mixing up these meanings. Every value should carry a name that matches what it holds, and the decoded results must stay exactly the same.

The decode routine reads two 128-byte blocks out of the grid into thisEDID. It checksums each block and, when fullEDID is set, colours the last cell of row 7 or 15 red or Gainsboro. It then checks the header bytes, and near the end it scans the four 18-byte descriptors at offsets 54 to 108 for tag 252 to pull out the monitor name. The outer loop variable is called EDIDrows, but it only ever takes the values 0 and 1 and picks block 0 or block 1. The rows themselves are tracked separately in row. That name misleads anyone trying to check the row-7 start that makes block 1 begin at row 8.

The bigger problem is fullEDID. It comes into the routine meaning "validate checksums". After the block loop it is set to false and turned into a header-mismatch flag, where true means FAIL. Later it is set to false again and used as "a name descriptor was found". Inverted and reused meanings like this are what make the PASS/FAIL colour expressions hard to verify.

I'll give each meaning its own local. EDIDrows becomes EDIDBlock. The header check gets its own badHeader, and the descriptor scan gets monitorNamed. Each local is declared at the point where it is first needed. I'm not restructuring the checksum branch. It contains a redundant test on the block being 0 or 1, and an odd condition that clears the checksum when byte 126 is zero. Both are worth a separate look, but changing them here would mix a behaviour change into what should be a naming cleanup. The header PASS/FAIL strings, the HeaderPF/HeaderPF1 colour choice and the empty-name fallback all keep the same logic with the new names.

The one real risk is that fullEDID stops being overwritten. Before, when the routine ended, fullEDID held the monitor-name result. Between the header check and the name scan it held the header result. I still need to check whether anything in that stretch, or after the name scan, reads fullEDID and relied on those reused values. I also need to check whether it is a field rather than a parameter, because then code outside the routine could have seen the clobbered value. If nothing reads it, the new locals change no behaviour.

DisplayDecodedData takes an int called EDID that only selects case 0 or the second core's labels. Renaming it to Core matches how DecodeEDID already picks controls with Core == 0. I need to confirm there is no class member named Core that the parameter would now shadow inside that method. I also need to confirm that no caller passes the argument by name, since a named EDID: argument would stop compiling. The other files are doing similar clarity renames: a flag for the second table sent in byte 4, the offset and index in the 32-byte report loop, the serial-number buffer, and the last-page and wait counters in the firmware loader. Those stay independent edits.

A test should decode a fixed 256-byte EDID through the grid with checksums enabled. It should assert the cell colours at rows 7 and 15, including a bad second block with byte 126 zero, which should stay Gainsboro. It should assert that HeaderPF shows PASS in black for a correct header and FAIL in red when a single header byte differs. It should check that labelMonitorName takes the 13 bytes after a 252 tag and is empty when no descriptor carries that tag. Finally, it should call DisplayDecodedData with 0 and 1 and confirm that each fills its own set of labels.